In the new base entity dialog, a table-name error stays on screen after I fix the table name and a different check fails on the next Apply, such as an empty or invalid entity name. The stale error is misleading. Also, when the selected OleDB domain matches no configured domain, Apply crashes instead of just reporting validation problems. Apply should show only the current errors and never throw.

The validation routine reads the table schema through domainService.GetOledbDataBaseTableSchema(GetDataBaseConnectionString()) before any check runs. GetDataBaseConnectionString calls FirstOrDefault on the OleDB domains and then reads database.ConnectionString directly. When SelectedDomainIdentifier matches nothing, that read throws before any validation happens. IsDatabaseColumNameValid, which backs the table-name error, is set to true only in the final else branch, where every check has passed. So once it goes false, an earlier return caused by another failure leaves the old table-name error showing. I plan to set the flag to true at the start of each Apply, right after the schema read. After that, only the table-name checks further down can set it false. The assignment in the final else becomes redundant, but I'll leave it as harmless.

For the null case I want a null-conditional return, so a missing domain gives no connection string. I still need to check how GetOledbDataBaseTableSchema handles a null argument. The source component's GetDataBaseName has the same crash, and it also dereferences Domain.OleDB, so both need null-conditional access there. Tests should cover two things. First, a table-name failure followed by an entity-name-only failure clears the table error. Second, an unmatched domain identifier does not throw.